Once a locked UI element swaps its icon to the disabled sprite, unlocking it later does not bring back the authored icon, so the element stays looking locked. When the element becomes available again, it should show its original icon.

In the state-change path, when `state` is false and both `iconToChange` and `disabledSprite` are set, the code assigns `disabledSprite` to the icon. Nothing ever switches it back. Scale already handles this properly: `normalScale` is captured in Awake before the first ChangeState so that unlocking restores the authored value. The icon needs the same treatment. I will keep the icon's authored sprite in a private field, captured in Awake right after `normalScale`, and only when `iconToChange` is non-null. In the same branch I will add an else-if that restores that sprite when `state` is true.

Capturing in Awake, before any ChangeState runs, means I never store the disabled sprite by mistake. The restore also checks that the stored sprite is non-null, so an icon that had no sprite is left alone. A test should lock and then unlock an element that has `iconToChange` and `disabledSprite` set, and confirm the icon returns to its authored sprite rather than staying disabled.